Several screens in the view code size and place things with constants whose names have nothing to do with what they measure. A row's name column is a "FolkWalk" share of the width, the camera distance and a button offset use "LifeRange" and "UnitCardH", and other panels borrow similar names. Anyone reading the layout has to look up what each number is, and changing one of these constants for its real purpose would quietly move unrelated UI. Each layout value should say plainly what it is, and every screen should look and behave exactly as it does now.

In the building list rows, the name label's width and the left edge of the coordinates and state text are all derived from w * FolkWalk. The comment over that code even says "the first FolkWalk share of the row width", which tells the reader nothing. In the observe sequence, the "Back to the editor" button sits at a y offset of UnitCardH, and the camera rig's distance is set to LifeRange. None of these names describes a row share, a button offset or a camera distance. They are probably gameplay or card-size values that happen to have the right number. The risk is real. UnitCardH is also the genuine height of the hero and troop cards in the army panel, so resizing those cards would move the observe button.

Each of these values is local to one spot, and the surrounding comments do not explain the numbers. So I'm writing the values in place: 0.32 for the name share, which I'm also writing into the comment; 150 for the button's y offset; and 26 for the rig distance. I'm not inventing a new constant per spot. The same problem shows up in neighbouring screens, and those need the same treatment. There, LifeRange serves as a y position, a bar height and even a font size, MarketW and DoorH serve as list sizes, and RightIcon serves as a y position. FieldRows stands in for the top unit level, which has a proper home in Jobs.MaxLevel. The vague names AW and AH, and pw and pd, should become names that say what they measure.

This is meant to change nothing on screen. Each replacement must be the numeric value the borrowed constant holds today. I'll check every constant's value before inlining it. A test or screenshot comparison should confirm that the row columns, the observe button's position and the camera distance stay where they are.